When a device is added, the code that checks for free unit IDs stores the lookup result in a variable with an unclear name. In one place it is `rlret`, in another `ret2`. Give it a descriptive name in both places so the free-unit-ID check reads clearly and consistently. Behaviour must not change.

In this method, the result of UnitIDSearcher.GetAvailableUnitIDs is held in `rlret`. It is then compared against SearchResult.SUCCESS, and on failure the no-free-unit-ID warning is shown. A nearby add path in another file does the same lookup with Designer.Common.UnitIDSearcher but calls its variable `ret2`. Neither name says what the value is, and having two names for the same idea makes the code harder to follow. I'll rename both to `searchResult`, which matches the type SearchResult, and update each comparison that reads them.

I'm only renaming a local variable. The call arguments, the out parameter, the comparison and the message stay exactly as they are. I'll make sure `searchResult` doesn't already exist as another local in either method, so nothing gets shadowed. The existing add-device tests should still pass. I'd like one test that pins down the warning path when no free unit ID is available.